When no oscilloscope is found, the device list shows only a "No scope connected" entry. Selecting that entry must not break anything; the chosen scope index should stay at 0. Also, cancelling the Save As Text dialog must leave an existing file untouched. Today neither is guaranteed.

After the scope is disposed and pbScan is clicked, listDSO holds the single placeholder "No scope connected". The selection handler probably treats any selected row as a real device and maps it to g_iSelectDSO, perhaps through a device list that is now empty, so picking the placeholder could throw or store a bad index. I want the handler to spot that no devices exist and keep g_iSelectDSO at 0, rather than hiding the entry or blocking selection in the UI. Setting SelectedIndex directly in a test exercises the handler the way a user click would.

For pbSaveAsTxt, the handler probably writes the text whatever the dialog returns, or falls back to the last filename. It should check for an OK result and return on cancel. The test first saves once so the dialog has a known path, then writes "kept" to that file. It answers the dialog by clicking its CancelButton and asserts the contents are still "kept". The later copy tests should still pass.